Opening a session whose result shows in the summary (cross-tab) view leaves the main window's menu bar wrong: the summary view's own menu should take the place of the chart view menu, while the window's own menus (File, Edit, Graph, Reports, Tools, Windows, Help) stay put and in order. Help > Contents and Index should also point the application at the analysis help file, not at another file or nothing at all. Both matter because users reach their view commands and help through these menus. The main-window tests should guard both behaviours.

The fixture already drives the main window through a real run. It opens a session file from a temp folder, checks that the splash is taken over and closed, records the workspace, result count and caption, and later clicks through the menus (About, Contents and Index, Copy Graph Only, Templates). The test checks which forms were shown, for example that TCrossForm appears. It does not look at which menus the main menu strip holds once a summary view is active. It also does not check what Contents and Index does beyond the click. So a menu merge that leaves mnuChart in place, or drops a window menu, would go unnoticed. So would a help click that leaves Application.HelpFile unset or set to the wrong file. The production fixes live elsewhere. This file needs to pin down their results.

I am adding two string fields, MenuBar and HelpFile, to MainWindowRun. MenuBar is captured in the same callback that checks the splash, where the session is open and its view is showing. I read M.Form.MainMenuStrip.Items, cast each entry to a ToolStripItem, keep only the non-empty Text values and join them with commas. Skipping empty texts keeps separators or text-less merged items out of the string, so the assertion compares only the visible menu titles. I compare the whole ordered string rather than using Contains checks, because position is part of the requirement. The summary menu must sit where the view menu was, between Graph and Tools. The expected value is "&File,&Edit,&Graph,Reports,&Tools,&Windows,&Help". Reports is the summary view's menu and carries no accelerator, which the string has to match exactly.

HelpFile is read from Borland.Vcl.Units.Forms.Application.HelpFile right after ContentsAndIndex.Click(). I read it there so the value reflects that click. The assertion uses EndsWith against LraConstants.APP_ANALYSIS_CHM, not full equality, because the directory part depends on where the tests run.

What else needs changing is the production menu-merge and help code, which I still have to look at. The fixture runs once per class, so the new fields sit beside the existing ones and need no extra setup.